The script entity's GetHashCode throws a NullReferenceException when Nombre is null, so an unnamed script cannot be hashed or used in a hashed collection. A null Nombre should hash like an empty string, matching how the entity's other string fields already behave.

Right now GetHashCode XORs IdScript with this.Nombre.GetHashCode() called directly. Descripcion, CodeData, TypeName and the following fields each go through a null-to-empty-string guard first. So any entity whose Nombre is null, for example a freshly created one that has not been filled in, blows up as soon as it is put in a dictionary or set. The fix is to guard Nombre the same way the neighbouring fields are guarded. I'll follow the existing (x == null ? string.Empty : x.ToString()) form rather than invent a helper, so the method stays uniform. The comment that warns Nombre throws must also be reworded.

One side effect is that a null Nombre and an empty Nombre now hash the same. That is harmless, because equal hashes are allowed for unequal objects. The same unguarded pattern exists in other entity base classes with Nombre and similar fields, so I'll apply the matching guard there too. A test should build the entity with Nombre null and check that GetHashCode does not throw and returns the same value as with Nombre set to "".